When a character takes a second buff damage effect while the glow from an earlier one is still running, the two glow timers overlap. The earlier timer can end the effect too early or fight with the new one. A new buff hit should restart the glow cleanly for its own duration.

Both places that start the buff glow set m_fNextStateTime and m_bBuffDamageProcess and then call StartCoroutine("BuffDamageProcess"). Nothing stops an instance that is already running first. So a second hit during an active glow leaves two coroutines reading the same shared fields. The older one probably finishes on its own schedule and tears the effect down while the newer duration is still meant to be active. The second call site takes the longer of m_fLifeTime and m_fSpecialTime, so this mismatch is easy to see there.

The fix is to call StopCoroutine("BuffDamageProcess") just before the fields are reset, at both call sites. The existing comment says the coroutine is started by name so StopAllCoroutines in EndBuffDamageEffect can cut it short. Stopping by name fits that pattern and leaves other coroutines on the component untouched. I still need to check whether BuffDamageProcess does any cleanup that gets skipped when it is stopped partway. A test should apply two buff hits in quick succession and confirm that exactly one process runs and the glow lasts for the second hit's full time.